When a weight read from the LongFei scale fails, because the device returns a non-success code or the call throws, the returned parameters still carry the last good weight and flags. Nothing in them says that this read failed. Callers need the error message to report the failure so they do not trust stale data. A successful read should clear that message.

Today GetWeightFromScale appends "成功--" to stateShow on reply code 240 and parses the weight and tare. Any other code only sets stateShow to "失败". The catch block sets stateShow to "异常:" plus the exception text and logs it. After that, WeightOut and the IsStable and IsZero entries are filled in whatever happened. On a failure that means the previous successful values come back with no sign of the error. I plan to set MessageOut in all three branches: empty on 240, and the stateShow text on the default case and in the catch. Probably MessageOut is what feeds the ErrorMessage entry, and I still need to check how it gets into dictParams.

I'm leaving the stale-value fill as it is and letting the message flag the failure. Clearing it on success matters, or one bad read would stick to every later good one. The comment about the stale dictionary also needs updating. A test should construct LongFei_ACS_CS without the vendor library present, so the read throws, and assert that r["ErrorMessage"] is not empty.